The spec palette has two reliability problems. First, when its visibility is refreshed while no drawing is active (for example after the last drawing is closed), it reads the database of a missing active document and fails instead of quietly doing nothing. Second, the cached part specification is reused or reopened based on a file name that does not always match the file actually loaded, so the palette can hand back a spec for the wrong file or reopen one needlessly. The palette should tolerate having no active drawing and always work with the spec for the requested file.

In the visibility refresh, the code passes MdiActiveDocument.Database straight to PnP3dSpecCheckUpdateUtilMgd.DrawingCanAccept3dParts. When no document is active, MdiActiveDocument is null and this throws. I will read the active document into a local and return early if it is null. There is no drawing to judge, so leaving the palette as it is seems better than hiding it. A related handler in the interop UI has the same pattern, and I am guarding it as well: it treats a missing document as unable to accept parts and reuses the local for GetDrawingId.

The open-spec cache decides whether to reuse m_PartSpecification by comparing the requested path, ignoring case, with m_SpecFileName. That field does two jobs. It records the file the user is working with, and it is assumed to name the file behind m_PartSpecification. If anything sets m_SpecFileName without reloading the spec, the two drift apart. The reuse check then either returns a spec loaded from another file or throws away a good one. Which paths write m_SpecFileName still needs checking. Rather than trust every writer to keep it in step, I will add a separate field, m_OpenSpecFileName. It is set only where the spec is actually loaded and cleared where it is disposed. The reuse check compares against that field. On reuse I still set m_SpecFileName to the requested path, so its callers see the current name, including the caller's own casing. When loading fails in the catch, the new field should not be set, so a failed path is never treated as open.

Tests should cover several cases. Refreshing visibility with no active document must not throw. Opening the same path twice, with different casing, must return the same instance. Opening a different path must dispose the old spec and load the new one. After closing, both names must be empty and the next request must reload. Any code that sets m_SpecFileName directly should be checked so the reuse check no longer depends on it.